Our screen-checking tests are hard to read and hard to debug. Each expected line gets its own assertion that repeats the same pattern, and a failure only dumps a blob of text. Sometimes that blob is the whole run output rather than the screen being checked. Nothing says which expected line was actually missing. I want each check to state, in one place, the lines a screen must show. A failure should name the missing line and print only the screen it was looked for in. What the tests check must not change.

Right now every presence check in these growth tests is written as Assert.True(Player.Has(screen, line), message). The message varies. Sometimes it is the screen held in a local like jobs or menu. Sometimes it is the full output of the run, as in the heroine name test, where Player.Screen(output, n) is passed in directly. When one fails, xUnit reports "false" along with a large text, and I have to diff it by eye against the expected line to work out what went wrong. The repetition also hides what each test cares about. It takes two to four lines to say "this screen shows these things", and locals like menu and detail exist only to be passed twice.

The fix is a small helper next to Growth.Count that takes a screen and a params array of expected lines. It loops over them and asserts Player.Has for each, with the message "line not in" followed by the screen. The helper belongs with Count because the tests already reach for Growth for screen queries. I considered simply tidying the messages on the existing assertions. That still repeats the pattern everywhere, and the next test written would drift again. I also considered checking all lines first and reporting every missing one together. That is nicer in principle, but a single assert per line keeps the helper trivial and matches how xUnit already behaves. Stopping at the first missing line is acceptable because the message names it precisely.

Some checks keep their current form. The Assert.False negative checks and the Growth.Count equality checks stay as they are. They assert absence or multiplicity, and the helper only expresses presence. I'm not adding a negative variant until more tests need one. In ClassChangeKeepsALevelPerClass the inline menu and detail locals become unnecessary and go. The jobs local stays because Count still uses it. I'll also rebalance the script concatenation there so each piece reads as a coherent step. The joined string must stay byte-for-byte identical, so I'll check that "tap confirmButton\nscreen\n" simply moves to the start of the next fragment and nothing is dropped or duplicated.

The same rewrite applies to the other growth tests: the compose estimate and result screens, the power-number screens, the locked-material screen, and the evolve screens. The rule for every call site is that the set of lines asserted per screen is exactly what it was before, and each line pairs with the screen index it was checked against. An empty params call would pass vacuously, so every call must carry at least one line.

There is nothing new to test beyond the suite itself. The suite should pass exactly as before, since the same expectations run against the same screens. To confirm the improved diagnostics, I can temporarily break one expected string, such as the Lv.8 level text. The failure should then name that line and print only the UnitDetail screen, not the whole run.